Two lookups return the wrong data. When a path only exists with a /VERSION- tag appended, the conditional data blocks beneath that versioned node are not collected properly. Separately, the group-filtered loss-material amount is overwritten by a later indexed query, so the wrong amount is returned. Both should yield the values from the intended node or query.

In the versioned-path branch, PathHasVersionConditional gives me cleanedPath and the child node, but GetConditionalDataBlocks is still called with the original, unversioned path. The child lives under the versioned path, so path and node disagree and the recursion probably builds keys that never match. I'll set path to cleanedPath plus a trailing backslash before recursing, which keeps the separator convention the recursion appears to expect. It is worth checking whether a cleanedPath could already end in a separator, which would double it. A test should build a hierarchy where only the versioned path exists and assert its child blocks are collected.

In the amount lookup, GetAnswer fills qryRcvLossMatPair from the sub-section filter, then GetIndexedAnswer writes into the same pair, so the filtered result is lost. Rather than reorder the calls, I'll point the indexed query at qryXDataPackTotalMap, which is probably the cost breakdown pair, so the returned answer stays the filtered one. I still need to confirm that pair is set up for this use, and a test should check the returned amount matches the filtered query.